The accounting business entities are full of casts that add nothing: conditionals such as "value == null ? (long?)null : value.MatterID", a "(decimal?)null" branch in the Balance getter, and a PaymentStatusType value cast to its own type before display. These casts make simple property setters harder to read and trigger redundant-cast analyzer warnings. I want this file cleaned of them, matching the same cleanup across the solution, with no change at all in behaviour: null references must still clear the related IDs, and balances and status text must come out exactly as now.

Right now, each reference-property setter in this entity (the matter, account, cost centre, billing stage and category setters) sets its matching nullable ID through a conditional. The conditional returns null when the value is null and the entity's ID otherwise. The null branch is written as "(long?)null". The DivisionID setter does the same through "value.HasValue ? value.Value : (long?)null". The Balance getter uses "(decimal?)null" as its null branch. The payment status text passes PaymentStatusType.Paid through a cast to PaymentStatusType before calling EnumUtils.GetDisplayName. None of these casts change what the code does. The ID-setter casts make both branches of each conditional share a type.

With target-typed conditional expressions, a conditional whose branches have no natural common type is converted to the type it is assigned to. So "value == null ? null : value.MatterID" assigned to a long? property compiles as long?. The same holds for the other ID setters, assuming each target, including base.DivisionID, is nullable long. That is probably true but still needs a quick check. In Balance, the non-null branch adds a rounded decimal to Inner.Balance, which is already decimal?, so the conditional has a natural type and the cast was never needed. The enum cast is an identity cast, so it goes away with no other change.

I am not going to swap these for "?." or similar rewrites, even where that might look neater. The setters keep their explicit null checks next to the base assignments, and Balance keeps its own rounding. Removing only the casts keeps the emitted code the same and the review small. The other files get the same treatment: dropped (decimal?), (string), (object) and interface casts. That means the whole solution has to build at a language version that supports target-typed conditionals. I still need to confirm the LangVersion of each affected project. Otherwise the ID setters will not compile.

The edge cases are the null paths. Assigning null to MatterObject, Account, CostCentre, BillingStage or Category must still set the matching ID to null, and Balance must still return null when Inner.Balance is null. A test should pin exactly these: null references produce null IDs, non-null references copy the ID, and a billed item with a zero balance still shows the Paid display name.